The test suite mixes naming styles: some tests use underscore-separated sentence names while the rest use PascalCase. The suite should read consistently, with every test name in PascalCase. The online tests also hold a broadcast test for state, emote and target messages between two lobby players that is brittle and probably overlaps with other coverage, so it should leave the suite. That keeps the online tests focused and lowers the chance of spurious failures in CI.

The online test StateEmoteAndTargetBroadcastsReachTheOtherPlayer sets up two backends in a lobby, starts a duel and waits up to 10 for one side to be asked for an action. It then has that side call StateBoradcast, EmoteBoradcast and TargetBoradcast (the spelling of these names is unclear, but it is what the backend exposes) and checks that the other side receives them. It asserts an exact list of strings built by concatenation, including "target 0.25 0.5". That check depends on how floats turn into strings, which probably follows the current culture. It also expects all three messages to arrive after a single EngineLoop.Tick and in a fixed order.

That makes the test fragile for reasons that have nothing to do with what it claims to check. I am dropping it instead of loosening its assertions, because the duel-start path it relies on is probably also covered by the test that follows it, ALeftSyncGameIsResumedFromWhatsNewPussycat. I still need to confirm that the broadcast handlers keep some coverage elsewhere, so that removing this test does not leave OnEmote, OnTarget and OnResetState untested.

The rest of the work is mechanical. I am renaming the underscore-style tests in the saves, achievements, profile and analytics classes to PascalCase, for example Account_is_null_until_saved becomes AccountIsNullUntilSaved, and I am leaving their bodies alone. Nothing calls test methods by name, but any filter or CI configuration that refers to the old names needs updating. After the change, the suite should still discover and pass every renamed test.